The level test that walks through the pizza-making flow has two local helpers that are nearly identical. One handles saucing with the bottles and the other handles spreading toppings. Each walks the player back to the origin, picks up an item in one hand, walks to a work spot, starts the action, waits for the next instruction line, and ends the action. The only real difference is which spot is used. I want that duplication gone so future steps that follow the same pattern can reuse one helper. The test must check exactly the same sequence and instruction texts as it does today.

Right now the test defines two local functions, Sauce and Spread. Both take a hand flag, a Pickable and the expected next instruction line. Both do the same steps. They call Player.Walk to Vector3.zero, then Player.Pick with the item's transform, then Player.Walk to a spot's position. Next they call TriggerStartAction on that spot and assert that Engine.RunUntil reaches the expected Line within 10. Last they call TriggerEndAction. Sauce hardcodes k.SaucingSpot and Spread hardcodes k.SpreadingSpot. The parameter is called bottle in one and topping in the other, but it is used the same way in both.

The fix is one helper that also takes the spot as a parameter. Its type is PlaceNHold, which I take to be the type of both SaucingSpot and SpreadingSpot. That is probably true, since both call TriggerStartAction and TriggerEndAction, but I'll let the compiler confirm it. I'll name it Work and use a neutral parameter name such as item. I'll add a short comment saying it carries the item to the spot and works there until the level shows the next line. I could have kept both helpers and had each call a shared core, but that only adds layers. Passing the spot directly keeps each call site a single readable line that names the spot it targets.

Work is declared before its first use, in the saucing section. The spreading section then calls the same helper, so the second local function goes away completely. The four call sites keep their original arguments and order. For saucing that is left false with SauceBottle, then true with KetchUpBottle. For spreading it is false with Chicken, then true with Onion. The expected strings stay character for character the same. The steps between the two sections also stay as they are: the SaucingBtnEndAction.enabled assertion, the walk back, Engine.Step, and the drops onto TableSpot and LeftTableSpot.

This is a pure refactor, so the test's behaviour should not change. It should still check the same instruction transitions, in the same order, with the same timeout. Running it before and after should give the same result, and that is the check I'll rely on.